Local variables in the password property's getter and setter use the terse name `bytepw`, which reads poorly next to the rest of the configuration code. It should get a clear, descriptive name. Behavior must stay exactly the same: same base64 output and same decoding.

The getter for the encoded password converts `Password` to UTF-8 bytes and returns them as base64. It does this even when the value read in was encrypted. The setter decodes the incoming base64 string and turns the bytes back into `Password` with UTF-8. A null or malformed value makes `FromBase64String` throw, and the catch leaves `Password` empty. Both blocks hold their byte array in a local named `bytepw`. The name is cryptic. It matches the abbreviations being cleaned up elsewhere in this namespace, such as `otherCnfg`, `delimeter` and type parameters like `ElmType`.

I am renaming it to `passwordBytes` in both places and touching nothing else. The local is scoped to each block, so nothing outside the property can reference it, and serialization output is unaffected. I am not restructuring the try/catch or the encrypted-value handling, because that would go beyond a naming cleanup. No new test is needed. Any existing round-trip test of the base64 property should still pass unchanged.